Printing a report through its layout fails. Passing a report's GenericReport, which is not a generic type, to Engine.Process makes the engine stop when it checks whether the value is a list. Reports should print through their layouts with their figures filled in where the layout places them.

The check in Engine tests whether objType is a List<> or an ObservableCollection<>. It also tests typeof(T).GetGenericTypeDefinition(), so that a value passed as ObservableCollection<> counts as a list. When objType is generic but neither a List<> nor an ObservableCollection<>, and T is not generic, that last call throws. That is the case when T is a report's GenericReport and a nested generic member, such as a list of day data, is being walked. Type.GetGenericTypeDefinition throws on non-generic types, and the surrounding try probably turns that into a failed fill instead of a list iteration.

The smallest fix is to guard that one call with typeof(T).IsGenericType. The list-detection rules otherwise stay as they are. Rewriting the check as an IEnumerable test would widen it to strings and other enumerables, so I won't do that. A test should run a real report, such as AccountancyByDayReport, through Engine.Process with a Dok layout. It should then print the result and assert on the bolded header, the tax amount, and the count of the day list.